Tests that need a scratch directory each ask for a temp folder and then repeat their own try/finally block to delete it. The cleanup is easy to forget and clutters every test. The test helpers should own the folder's whole lifetime, so cleanup happens reliably even when a test fails.

Right now `MapWriter.CreateTempFolder` builds a path under `Path.GetTempPath()` with a "pak-tests-" prefix and a random file name, creates the directory, and returns the path. It leaves deletion to the caller. The tests in BspFileTests and the program extraction tests all wrap their bodies in try/finally with `Directory.Delete(folder, true)`. That is duplicated boilerplate, and any new test that forgets it leaks folders into the temp directory.

I'll replace it with a helper that takes an `Action<string>`, creates the folder, runs the test with the path, and deletes the folder recursively in a finally block. That means adding `using System`. Assertion failures still propagate, because the finally only cleans up. The call sites become lambdas and lose their own try/finally. No separate test is needed, since the existing tests exercise the helper, but they should still pass and leave no "pak-tests-" folders behind.